The Monuv plate-event poller is fragile. If Monuv returns a successful response whose body deserialises without a message list, or an event whose created_at cannot be parsed, an exception escapes and the polling loop stops. No more plates get recorded until the service restarts. Near midnight the query window is built with today's date on both ends, so the start can land after the end and detections get missed. The shared recent-events list is also read and rewritten from two concurrent loops. The poller should skip bad data, query the right window across midnight, and keep the duplicate list consistent.

Today the polling loop calls the Monuv plates endpoint every 10 seconds. It checks `eventos.message.Any()` and, for each event, calls `ValidarEvento` with `DateTime.Parse(eventoMonuv.created_at)`. The request method sets `conectado = true` on any successful status, even when the body deserialises so that `message` is null. In that case `.Any()` throws. A created_at string that will not parse also throws from `DateTime.Parse`. Either way the loop ends and ingestion stops without anyone noticing.

The fix for both is to skip, not crash. I'll guard the branch with `eventos.message != null` before `.Any()`. I'll switch to `DateTime.TryParse` and short-circuit so a malformed event is skipped and the rest of the batch still runs. I could wrap the whole per-event body in a try/catch, but that would also hide unrelated database failures. Targeted checks keep the behaviour narrow. I'm not going to reconcile the DateTime.Parse versus DateTimeOffset.Parse difference used for dataOcorrencia here. That comment stays, but its last sentence has to change from "ends the polling loop" to "skips the event". The comment near `conectado = true` also needs to say the null list is now skipped rather than thrown on.

For the window, `dataInicio` and `dataFim` take the date from `DateTime.Now` and the time from `Now.AddMinutes(-3)` or `Now.AddMinutes(3)`. At 00:01 the start becomes today 23:58. Between 23:57 and midnight the end becomes today 00:0x. In both cases the range is inverted. Taking the date from the same shifted instant as the time fixes this, so a window that crosses midnight covers two dates. I'll still call `DateTime.Now` separately for each piece, as the current code does, so there's a tiny chance the date and the minutes are read on either side of a boundary. Computing one shifted value per bound and formatting both parts from it would remove that.

Then there's concurrency. `ultimosEventos` is a static list. `ValidarEvento` mutates it from the polling task: it checks, adds, and removes entries older than 4 minutes. The separate minute-long purge task replaces the whole reference with a filtered copy. These run at the same time, so an add can be lost when the purge swaps in its copy. An enumeration can also hit a list being modified. I'll add a static readonly lock object and take it around the whole of `ValidarEvento`'s check-add-prune sequence and around the purge assignment. I'm choosing that over ConcurrentBag or a concurrent dictionary because the check-then-add must be atomic anyway, and a lock keeps the existing tuple list and the ±15 second matching logic unchanged.

Edge cases: a null `plate_number` still flows into `ValidarEvento` as before, and comparing null strings is harmless. An empty created_at string fails TryParse and is skipped silently. It could be worth logging, but I'll keep this change minimal. The lock is held only briefly and never across an await, so nothing needs to become async.

Tests should pin down several things. A response with a null message list must not stop the loop. An event with an unparsable created_at must be skipped while its neighbours are still processed. At 00:01 the start parameter must carry the previous date and time 23:58, and at 23:59 the end must carry the next date. Two identical plates within 15 seconds must yield only one valid result even when the purge runs concurrently. The window formatting reads `DateTime.Now` directly, so testing it probably needs a clock seam or an extracted helper.